The buy button's cost calculation is hard to read. The value that picks the price multiplier from the unlocked count has a one-letter name, and its comment has to repeat that name. The call that shows the price also carries a cast that looks unneeded. I want this code tidied for the next reader, with prices and on-screen text exactly as they are now.

Today the cost method sets a local `a` from the unlocked count. It is 0 for none unlocked, then 1 for 1–10, 2 for 11–20, 3 for 21–30, 4 for 31–40 and 5 for 41 and over. Cost is then baseCost * (3 + a)^unlocked, computed as a double and capped at int.MaxValue before being cast to int. The name `a` says nothing, so the comment has to explain it. I'll rename it to `baseStep` and update the comment to match. I'm keeping the branch structure and the Mathf.Pow expression as they are, because this should be a pure readability change and reworking the bands risks moving a boundary.

In UpdateCost, `cost` is passed to FormatPrice.FormatCost with an explicit `(long)` cast. Since `cost` is produced by an int cast, it is probably an int field, and an int converts implicitly to long, so the cast adds nothing. I still need to check FormatCost's overloads. If an int overload exists, dropping the cast would select it, and I must confirm it formats the same way.

A test should pin the cost at the band edges (0, 1, 10, 11, 20, 21, 30, 31, 40, 41), the comment's example of base 10 with 3 unlocked giving 640, and the clamp to int.MaxValue. It should also check that the displayed text is unchanged.